The code that opens a URL in a sub-form, a Chromium tab or the external helper process is hard to read. Locals have vague or misleading names: one reused short name means a browser in one place, an application host in another and a message sender in a third. A string of launch arguments is named as if it were a URL, and values that are already strings are converted to strings again. I want this tidied so each name says what it holds, with no change at all to what is opened, what the helper receives, or which messages are sent.

The dispatcher asks BoxLifespanHandler.IsOpenWindowsType for a mode and keeps it in a local called IsOpenWindows. The name reads like a yes-or-no answer, but the value is an integer mode. Values 1 and 2 open a sub-form, 3 opens a Chromium tab, 5 opens the helper, and anything else does nothing, as the comment above it says. Every branch calls URL.ToString(). The helpers OpenWindowsToSunForm, OpenWindowsToTab and OpenWindowsToIE take a string, and inside the first two url.ToString() appears again. Elsewhere a single letter r stands for a ChromiumWebBrowser in one method, an ApplicationHost in another, and an xSendMessage in two more. A FunctionAchieve and a BoxBrowser are both called bf.

The problem is readability, not behaviour. The reader has to check each time what r or bf is. The launch-argument string is called AbsoluteUrl even though the URL is only one of its several space-separated parts, next to the window handle, the login skey and auth code, the mute flag and the process id. That name invites someone to treat the whole thing as a URL. I will rename the mode to type, r and bf to browser, host, message, boxBrowser and achieve as fits each case, and AbsoluteUrl to arguments, which matches the newhost.Arguments property it is assigned to.

I will also drop the ToString calls on values that are already strings. Since the helpers take string parameters and I will pass URL to them directly, URL has to be a string, so calling ToString on it returns the same instance. In the argument string, MuteIsOpen.ToString() sits inside a chain of string concatenation. The compiler already converts the operand through ToString there, so for a value type, probably a bool, the text is identical. The only way it could differ is if MuteIsOpen were a reference that might be null: concatenation yields an empty piece where the explicit call would throw. That is worth a quick check of its declaration, but it would not make the output worse.

I am deliberately not restructuring the dispatcher. Modes 1 and 2 do the same thing, and there is an odd dangling else before the mode-2 check. Folding them together or turning the chain into a switch is tempting. But the comment documents the mode mapping exactly, and I want this to stay a mechanical rename that reviewers can verify at a glance. Method names like OpenWindowsToSunForm and OpenWindowsToIE look off too, but they are public static and may be called elsewhere, so I leave them. EscapeUrlArgument and the argument order stay exactly as they are, because the helper parses positions.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signature changes. Both broadcast loops keep sending message code 5 and code 4 respectively, with BoxForm.ThisHwnd as the sender. One loop builds its xSendMessage outside the foreach and the other builds one per key. I keep that difference rather than quietly unify it.

A test, if I add one, should pin the behaviour that must not move. The argument string given to the ApplicationHost should contain, in order, the main-form handle, the escaped URL, the skey, the auth code, the mute flag's text and the process id, separated by single spaces. Each mode value should reach the same open path as before, and other values should open nothing. Beyond that, the compiler confirms that the renames are complete.